In the painting game, the rollers do not behave properly. The CPU roller barely moves toward its target. The speed power-up raises the speed cap but not the speed the roller actually moves at. The enlarge power-up widens the paint trail by the same factor it scales the mesh. The power-up in the field cannot be picked up by simply rolling over it. Rollers should move, collect power-ups on contact and feel their effects.

Today the CPU branch builds direzioneTarget from a normalized vector to the target plus a small random offset. It only calls Muovi when that vector's magnitude is greater than 3. A unit vector plus a small jitter almost never reaches 3, so the CPU mostly sits still. The intent was clearly a small dead zone, so I lower the threshold to .3f rather than drop the check. That keeps the roller from twitching when the direction nearly cancels out. MettiPowerUpVelocita and TogliPowerUpVelocita change the speed cap and the damping but leave velocitaMovimentoAttuale untouched. So I set it to velocitaDurantePowerUp on pickup and restore velocitaMovimento on removal, the same way the enlarge power-up already sets it. For the enlarge trail, I switch to a separate scalaIngrandimentoTrail so the trail width can be tuned apart from the mesh scale. I still need to check whether that field exists or needs declaring with a sensible default.

In the trigger handler I add a last branch. If the collider carries a PitturaPowerUp that is attivo, I call powerUp.Raccolto(giocatore). The power-up then decides its own effect and deactivates itself. The attivo check stops a double pickup within the same frames. If both rollers touch it, whichever trigger fires first wins. Tests should place the power-up on the red roller, step a couple of frames, and check that it is deactivated and its effect applied. For Bomba, the red score should rise after ControllaColori.